The 36 P1 buttons get their mouse-over handlers (b_MouseEnter and b_MouseLeave) from two separate hand-written loops. One runs at startup and one runs when the settings are applied. The two copies have already drifted: they use different handler syntax, and they set BigButtonEffectSetFlag in different places. I want both paths to share one implementation so the big-button hover effect is hooked up identically everywhere and future edits cannot diverge again.

Right now, when the settings are applied with BigButtonFlag and BigButtonEffectFlag on and BigButtonEffectSetFlag off, a nested 6×6 loop runs. It builds each name as "P1_Btn" plus the column and then the row, looks it up with FindName, attaches both mouse handlers, and sets BigButtonEffectSetFlag inside the inner loop. The startup code, which is probably another part of the same partial window class, repeats that loop. It uses method-group handlers and sets the flag once after the loop. Behaviour is the same in practice, but it is two places to maintain. I'll move the loop into one private method in this file, next to the settings-loading code, and call it from both sites. I'll keep this file's version, flag set inside the loop, since the flag ends up true either way once the loop finishes. Once the startup file no longer references Button, its using System.Windows.Controls can go. I should still check that nothing else in that file needs the namespace.

The flag is what stops handlers being attached twice. Startup sets it, and the settings path only attaches when it is still false. A test should open and apply the settings dialog repeatedly with the effect enabled, then confirm that each button fires a single enter or leave handler per hover. If a P1 button name is missing, FindName returns null and attaching the handler throws. That was already true in both copies before the merge.